The `Start` method of `LoadTraps`, which randomly spawns traps, gold, decorations, torches and pots around a tile, is hard to read and review. Almost every spawn declares a variable as null or default and assigns it on the next line. Every position jitter and rotation is computed into a one-off numbered temporary before it is written back. I want the method tidied so each spawn reads clearly. It must spawn exactly the same objects with the same random offsets and rotations as it does now, so tile layouts for a given random state do not change.

Right now `Start` draws a number from `UnityEngine.Random.Range(0, 100)` several times. Each draw picks what to instantiate: a spray trap or sound scare, gold, wall dressing such as vines, skeletons or murals, floor and ceiling vines, a torch, and pots. Each spawned object then gets one of a few adjustments. Some have x and z nudged by `Range(-0.2f, 0.2f)`. Some have their y euler angle set to `90 * Range(0, 5)` or to `Range(0, 360)`. One branch has y pinned to 0.03, and murals are raised by 45f / 100f. The logic is simple, but a lot of boilerplate buries it. Locals are declared as `null` or `default(int)` and immediately overwritten, there is a stray `num = default(int)` just before `num` is reassigned, and values like `x3`, `z5` and `num14` each exist for exactly one assignment.

My plan is to keep the existing structure: the copy-modify-write of `transform.position` and of the rotation's `eulerAngles`. I will only collapse the noise. Declarations become initialized declarations. The jitter becomes `position.x += Range(...)` on the copied vector, rotation angles are assigned directly from the random expression, and 45f / 100f becomes the literal 0.45f. I considered pulling the repeated "jitter x and z" and "random y rotation" patterns into helpers, since the code plainly begs for it. I am holding off so this step stays a strictly mechanical, easy-to-verify cleanup. Helpers can follow once this is in.

The main thing to get right is the order of `Random.Range` calls. The layout depends on the sequence of draws, so I must not reorder, add or drop any call. Before, a temporary was computed before the transform was read. After, the draw happens after the copy is taken. Reading a transform consumes no random numbers, so the sequence is identical. The x draw still comes before the z draw in each object, and in the mural branch the index draw still precedes the instantiate. The arithmetic is also unchanged. Adding the offset to the copied component gives the same float as adding it to `transform.position.x` first. `num13 * 0.4f` promotes the int implicitly, exactly as the explicit `(float)` cast did. Assigning an int to `eulerAngles.y` converts the same way. 45f / 100f is a float division that should round to the same value as the 0.45f literal.

Some things I am deliberately leaving alone. All branch thresholds stay as they are, and so do the retry loops on `num13` that reject zero. The second branch of the gold block is `else if (num < 10)` after `if (num < 10)`, so the Paper spawn can never run. That is a real defect, but fixing it would change spawn behaviour, which this task rules out. I will still tidy that branch and raise it as a separate issue. The `as` casts also stay. A prefab that is not of the cast type would still give a null reference, just as before.

Nothing outside this method should need to change. The public fields (`Spray`, `SoundScare`, `Goldie`, `Paper`, the vine, pot and torch prefabs, and `Murals`) keep their names, so serialized inspector references are unaffected. The parts of the method I am not touching, around the object built with `num13`, stay as they are.

For verification, a play-mode test should seed the generator with `Random.InitState` and run `Start` on a `LoadTraps` with stub prefabs assigned. It should record each spawned child's type, local position and euler angles, and compare them against a recording made from the current code with the same seeds. Several seeds are needed so every branch is hit, including murals and both pot types. The test should pin down exact position and rotation values, not just which objects appear, because a subtle reordering of draws would show up only there.